The LTE-Advanced EVM measurement keeps its setting names as string constants in one class, but many names it needs are still missing. These include LTE/NB-IoT demodulation settings such as link type, TX antenna count, NRS ports, cyclic prefix mode and sync types. They also include two engine output keys and the names of the F-OFDM error-vector and NB-IoT derotated traces. Code that needs them would have to hard-code literal strings. These names should be defined once, alongside the existing keys, so callers refer to them consistently and typos are avoided.

The constants class in BriroDor.Measurements.LteAdvEvm currently ends with entries like IfPathSelectionScheme and ShowBWPanel. It has no names for the demodulation settings, engine outputs or traces that the LTE/NB-IoT work now needs. The shared VSA constant classes are gaining related names such as DemodLTELinkType, DemodLTEHOMEnabled and NumCCsAtSetup, which maps to "NumComponentCarriersAtSetup". The EVM measurement needs its own copies because its code refers to this class directly. I'll keep the existing style of public const string fields with values equal to the name. There are a few exceptions where the key differs. LTEDlSyncType and LTEUlSyncType map to "DLSyncType" and "ULSyncType". The trace names map to the engine's literal trace identifiers, for example "fofdmErrVectV" and "Demod Derotated IQ Meas1", which contains spaces.

I could have reused the VSA static readonly fields instead. I prefer const here for consistency with the rest of this class. Another reason is that const values can appear in switch cases and attributes. I'll group the new entries with short comments separating settings, engine output keys and trace names. The two engine keys keep their lowercase-leading names, lteAnalysisStartSlotIdx and fofdmPreDemodStart, matching the key strings exactly. The lowercase names are unusual in this file, but they match the engine key strings exactly. I'll leave them rather than rename.

Duplicated values across classes carry a risk: the strings must stay identical, such as DemodLTELinkType and the component-carrier count key. The call sites that currently use literals still need a check, so they can switch to these constants. A small test should assert each constant's value, especially the sync-type and trace names whose values differ from their identifiers. It should also check that the values shared with the VSA classes are equal, so a later typo does not silently break lookups.